In the main menu info popup, the tap hint is in the wrong place once the "first peak available" popup has been shown. That popup moves the hint by an offset, and the endless mode unlocked and bonus challenges unlocked popups shown after it keep the shifted hint instead of showing it where it normally sits. Each of those two popups should always show the tap hint at its normal place, whatever was shown before.

Right now `DisplayPopupForFirstPeakAvailable` sets `m_RectTapHint.anchoredPosition` to `m_RectTapHintOriginalPos + m_TapHintOffsetForPeak`. The endless mode and bonus challenge display methods set only the heading, detail text and `m_ButtonRealSelector`, and never touch the hint rect. Since the popup object is reused, whatever position the peak popup left behind carries over. The existing comment even says the offset stays for any popup shown afterwards, so this is known state leakage and not a layout mistake.

The simplest fix is to have each display method own the hint position: both the endless and the bonus challenge methods assign `m_RectTapHintOriginalPos` outright. I prefer this to undoing the offset when the popup closes. A close-path reset could be skipped if the popup is replaced or hidden some other way, while setting it on every display gives the right result whatever order the popups come in. The comment on the peak method needs rewording so it no longer describes the leak. It depends on `m_RectTapHintOriginalPos` being captured before any popup runs, probably at init, which is worth checking. Any other popup variant in the class that does not set the hint would still inherit the offset and should be looked at. A test should show the peak popup and then each of the other two, and check that the hint is back at the original anchored position. It should also check that showing the peak popup again still applies the offset.